Reviving and restarting leave the game in a broken state. After a revive the caller has to lay the respawn section itself, and the runner does not go back to its run animation. After a restart the old track stays: scenes are not laid from the start again, old scenes and platforms stay out, and the score can get ahead of the distance run. This holds while running, after game over, far down the track and from pause. A revive or restart from the game alone should give a clean, playable track.

Today `Game.Revive()` only revives the runner. The respawn section is laid by whoever calls it: the test calls `SceneManager.GetInstance().GeneratorDieScene()` right after, and so does the example's `revive()` helper. The player's `OnGameRevive` listener is empty, so the runner keeps its death pose. On restart, the reset in the game class only calls `base.onReset()`. It does not reset the scene manager, and it leaves `tempDistance` as it was. `SceneManager.GameOver()` clears the queues and resets Distance but never deactivates the queued scenes and platforms, so they stay out in the world. From pause, the restart path calls `onPauseGame(false)` and fires the event by hand instead of calling `Pause(false)`.

I want revive to own the respawn section, so the implementation's `onRevive` override calls `GeneratorDieScene`. The test and the example then stop calling it. That keeps one caller, not many, and a UI cannot forget it. The player's revive listener starts the run animation. Reset calls `SceneManager.GameOver()` and zeroes `tempDistance`. `GameOver()` deactivates each queued platform and scene before it clears the queues. Restart from pause goes through `Pause(false)`, so the real unpause path runs.

The revive test should assert that "run" is playing. A new restart test should cover four cases. A mid-run restart collects the same coins by z = 50, with score never above `FinishedDistance` on any frame. A restart after `GameOver(false)` also collects the same coins by z = 50. A restart from z = 150 runs forward with the runner at y = 0. A restart from pause keeps the camera within range behind the runner.